We have no test that the customer search form filters customers from a real database and returns the one the user selects. Such a test needs a fresh database built from the shipped schema, and only the repository tests know how to make one today. That setup should be shared.

Right now RepositoryTests makes its own database. It picks a temp file named with a Guid and the .mdb extension. In the constructor it runs SigmaDynaTestBlank.sql from the base directory through a private Execute helper, which opens a Mono.Data.Sqlite connection and runs the SQL as a single non-query. A new MasterDataViewTests needs exactly the same fresh database for its CustomerRepository and the other repositories. Copying that code into a second class would let the two copies drift apart, so I'm moving file creation and SQL execution into a static TestDatabase class with Create and Execute.

RepositoryTests then gets _dbFile from TestDatabase.Create(), and its Execute simply forwards to TestDatabase.Execute, so the tests that use it stay unchanged. The Mono.Data.Sqlite using moves to the new class. Cleanup of the temp file in Dispose stays with each test class; the view test probably leaves its file behind, which I should check. The view test should pin down three things: the search "smi" matches on both customer name and contact name (two rows), selecting the second row changes CurrentItem, and clearing the search shows all three customers again.